The test helpers for the code edit panel each repeat the same long expression to find the panel in the selected tab. That duplication makes the tests harder to read and means any change to how the panel is found has to be made in several places. Refactor it once, without changing test behavior.

Right now both PanelButton and SaveMacro find the CodeEditPanel by taking editor.Tabs.SelectedTab.Controls, filtering with OfType<CodeEditPanel>() and calling Single(). Then they use Editor.All to search inside it for a Button or a TextBox. The lookup is copied word for word, so if the panel ever moves or the tab structure changes, I would have to fix every copy. More helpers that need the panel will probably show up later.

I'll move that lookup into a small private static helper that takes the Editor and returns the single panel, and have both existing helpers call it. I'm not folding in the Editor.All search, because the two callers want different control types and different selection rules: a button matched by its text, and the only TextBox. Single() stays, so having no panel or more than one still throws the same way. Nothing else changes, and the existing tests that use these helpers should still pass unchanged.